When the Manager takes a medium hit in challenge mode, his hit animation should step through every frame in order, "One Med 0" to "One Med 5". Today nothing confirms this, so a skipped, repeated or frozen frame would go unnoticed.

The parts test sets `medHit` on the `MaterialSwitcherChallengeLevels` found on "ChallengeSwitcher". It then waits 0.1 and only asserts that the Manager's texture starts with "One Med". That passes whether the switcher plays the frames in sequence, jumps straight to a late frame, or stays stuck on one. It can't pin down the playback the reaction needs, so I probably need to look at how the switcher advances its frame index.

I'll replace the single check with sampling. I run six steps of "wait 0.01", collect `Play.Texture("The Manager")` after each, and compare the whole list against "One Med 0" through "One Med 5". Comparing the full list shows exactly where order or timing drifts. It assumes each 0.01 wait advances exactly one frame, so the switcher's timing has to match that. The later checks stay as they are: the "One taunt" look, then `medHit` cleared after a further wait of 1.